The service-process settings page offers AllowedProcess.Own and AllowedProcess.Both as its choices, and it falls back to Own when the choice is hidden. The other settings and wizard pages now use OnlyStarted, FirstManaged and All. This page should offer and default to the same values, so that all profiling entry points describe allowed processes the same way.

In the branch where the process choice is visible, this view model sets SelectProcessesLabel to "Select service processes to profile:" and offers two values, Own and Both. It then takes DefaultAllowedServiceProcesses from the preferences. In the other branch it forces AllowedProcesses to Own. The sibling view models have already moved to OnlyStarted, FirstManaged and All, with All kept only for the edition that allows it and FirstManaged as the fallback. This page still uses the old pair, so it is out of step with them.

Here I map Own to OnlyStarted and Both to FirstManaged. I leave All out of the service list. The label and the preference source stay as they are. I still need to check whether the enum still defines Own and Both, and whether a stored DefaultAllowedServiceProcesses value could hold something outside the two offered values; a stored All would probably need the same fallback the other pages use. A test should check that the choice list is exactly OnlyStarted and FirstManaged, and that the hidden branch yields OnlyStarted.